Generating and printing reports leaks GDI and window resources. The add-items-text dialog and the preview form are never disposed once closed. The base font created for the report's default fonts stays alive after it has been copied. The logo image is reloaded from disk on every printed page and never released. Repeated printing should not pile up handles or keep the logo file locked.

Right now menuItemAddItemsText_Click creates a FormReportAdd, shows it modally and drops it. Modal dialogs are not disposed when they close, so each one holds its handles until finalization. The preview path does the same with fp after fp.ShowDialog(). In the print setup, `font` is only a template. Each missing _properties font gets a new Font(font, FontStyle.Regular) wrapped in a ReportFont, so the template can go away after the last null check. In the page handler, Image.FromFile runs once per page and the Image is never disposed. That leaks a bitmap per page and probably keeps the logo file locked until the GC runs.

I'll wrap the dialog and the logo image in using statements. The image using goes inside the existing try, so a load failure still reaches the catch that logs it and prints the page without a logo. I'll read img.Height before the image is disposed. For fp, a plain Dispose() after ShowDialog is the smallest edit, since the serialize step afterwards doesn't touch the form. The copies made from `font` are independent, so disposing the template is safe. I still need to check that no other code later in that method uses `font`.